The pause button does nothing: clicking it neither stops the falling boxes nor the music. A click should freeze the game and pause the music, and the next click should resume both. The headless test scene also needs to keep up. A fresh scene must never start frozen because an earlier test left the game paused. The combo notice should hide itself when its slide-in ends, as it does in the game, instead of tests hiding it by hand. The status line should describe more of what the player sees, so scripted runs can check the screen, not just the numbers.

The scene constructor clears `PlayerLoop` and nulls the static instances (`GameManager.instance`, `BoxManager.instance`, `UIManager.instance` and the rest), so each test starts clean. `Time.timeScale` is also static, and it is not reset. Once `OnPause` sets it to 0, a test that ends while paused would leave every later scene frozen. Resetting it to 1 next to the other static resets is the simplest fix. The alternative is making every test unpause before it ends, and that is easy to forget. `OnPause` will set `Time.timeScale` to 0 and call `SoundManager.instance.controlBGM(2)`, or set it back to 1 and call `controlBGM(3)`. Those two codes are probably pause and resume, which I still need to confirm.

The combo notice gets a `TweenPosition` with no `onFinished`, so nothing hides it when the tween ends. The combo test therefore calls `UI.OnTweenPositionEnd()` directly. I'll set the tween's `onFinished` to `ui.OnTweenPositionEnd` and change that test to `scene.Wait(1)`. That way it checks the real path, and a broken tween callback would fail the test.

`Status()` reports only state, track, score, combo, lowest row index, mode, speed and music time. I'll add the lanes of the lowest row, taken from `BoxManager.GetBoxLineInKey(currentTopRow)`. Each lane prints `#` for a box, `_` for an empty slot, `I` when the box's game object is in `iceList`, and `-` for all four when that row has no line yet. I'll also add the combo gauge and its `fillAmount`. The gauge is named by comparing `currentComboGauge` with `comboGaugex2` and `comboGaugex3`, and anything else prints as x4, so a gauge that is none of these would be mislabeled. After that come the notice text (or `-` when the notice is inactive), whether `invertCurton` is active, the sound and BGM toggles, and the music volume and pitch. The notice text is read through `GetComponent<UILabel>()` on `comboNoti`. I need to check that the object really carries a label, or `Status()` throws whenever the notice shows. All formatting stays on the invariant culture.

The new pause test starts a game, waits half a second, and records `bgm.time` and the top box line's y position. It clicks pause and waits a second. Then both values must be unchanged and the music must not be playing. A second click and another wait must advance the music time and move the line further down.